Three test files each carry their own private helper that sets server settings for the length of one action and then puts them back. The copies differ in signature and behaviour. One takes a single typed entry, one also presses Escape afterwards. This makes the tests harder to read and easy to let drift apart. All tests should use one common way to run an action under temporary settings.

Today this test class has a generic With<T> that takes one ConfigEntry<T>, a value and an action. It saves entry.Value, sets the new value and restores it in a finally block. The other two test classes each define a static With(Action, params (ConfigEntryBase, object)[]) that works through BoxedValue and can set several entries at once. One of them also sends "key Escape" after restoring. Three near-identical copies of the same idea is the problem. I am putting one public static With on GameFixture, next to the existing Capture and Play helpers. It takes the action first and then params tuples of ConfigEntryBase and value, because that form covers the multi-setting callers. The typed single-entry version cannot.

Here the two callers, MaxMembers to 2 and AllowApplications to false, become GameFixture.With(action, (entry, value)). The boxed value has to match the entry's type, and both int and bool literals box correctly. The shared helper restores every entry in the finally block, even if an assertion throws. It does not press Escape. The caller that relied on that needs a look to confirm no later step depends on the window being closed. The existing assertions, such as the guild-full and applications-off messages, still pin down both the applied setting and the restore afterwards. Later steps in the same test run with the defaults again.